The drop-handling code has confusing leftovers. The DraggableList setter builds a fresh list and immediately throws it away, and the drop check stores the acceptance result in a variable called `arg` that it then compares with `== true`. Readers should see plainly what happens when a draggable is dropped, and behaviour must not change.

In the DraggableList setter, `draggableList = new List<GameObject>()` is overwritten on the very next line by `draggableList = value`. The allocation has no effect except producing garbage, and it suggests the old list is being cleared when it is not. Its comment already says the old draggables keep their listeners unless ResetCustom or DropCheck removed them. Removing that line changes nothing observable, because the loop that adds listeners iterates the assigned `value`.

In the raycast branch, `arg` says nothing about its meaning, and its comment ("true if two sticks match") probably misdescribes what AcceptanceCheck returns. Renaming it to `isAccepted`, commenting that the slot took the piece in, and testing it directly reads better. The related handler parameters in other files are being renamed in the same spirit. The ordering where the piece is removed before Count++ stays as is. A test should confirm that accepted and rejected drops behave as before.